Exception factories are supposed to attach a culture-neutral copy of the message (InvariantMessage) whenever the Messages resource culture is not invariant. At the moment that copy is looked up through the resource manager's current UI culture. When the UI culture is localized, the "invariant" text therefore comes back localized as well. InvariantMessage should always hold the neutral-language text, so that logs and diagnostics read the same whatever culture the thread happens to be running under.

Each factory in this file reads the localized message and then, when Messages.Culture.IsInvariantUICulture() is false, fills InvariantMessage by calling Messages.ResourceManager.GetString with only the key. The existing comment already says what goes wrong. GetString without a culture argument resolves through the resource manager's current UI culture, not Messages.Culture and not the invariant culture. On a thread with a localized UI culture, InvariantMessage ends up as the same localized text, which defeats the purpose of the field. The fix is to pass CultureInfo.InvariantCulture explicitly to GetString. That ties the result to the neutral resources whatever the thread culture is. I could instead switch Thread.CurrentUICulture around the lookup or temporarily set Messages.Culture, but both mutate shared state, and the explicit overload is local and clear.

Formatted messages such as OfferHasNotBeenApproved keep formatting the same arg0 into the invariant template. Only the template lookup changes. The IsInvariantUICulture guard stays as it is, and the comment needs rewording to match. The same pattern recurs in the other exception factory files (Messages, WorkflowInteraction, PelneRex), so they get the same treatment. Any generator that emits these files probably needs a look too. A test should set a non-invariant UI culture with a localized resource present, call a factory, and assert that InvariantMessage equals the neutral resource string, including for a formatted case.